This form still builds its per-subject paths under the old "keirinkanES" folder. That covers the Current Repository.sdf used for backup and restore, and the folder read for Ryoiki_question_category.xml. The rest of the add-in now expects these files under the product's "SysavelES" folder beneath the Sysavel root. So this form looks in the wrong place and does not see the same data as everything else. It should use the same folder.

Today this form takes CalriTix.MyClass.ClsDB.GetSysavelRoot() and appends "\keirinkanES\" plus strKyokaID. It does this in three places. Two of them build strCpFile, the Current\Repository.sdf that gets backed up to the TempFolder BACK directory and later restored with File.Copy. The third is ReadRyoikiJyoho, which locates Ryoiki_question_category.xml. The connection-string helpers in ClsDB and the startup code build "\SysavelES\" paths, and other forms are moving from "keirinkanES" to "SysavelES" too. That leaves this form as a holdout that would back up or restore a different Repository.sdf than the one the rest of the code opens.

I could send these calls through a shared helper, but the nearby code repeats the segment inline, so I will only change the literal to "SysavelES". That keeps this change the same size as the others. Windows paths ignore case, so the ClsDB move from "sysavelES" to "SysavelES" is only cosmetic. The move away from "keirinkanES" really changes which folder is used, so existing installs may need their data moved, and that still needs a look. I should also search the whole project for any remaining "keirinkan" path segments. A test should check that the backup, restore and Ryoiki paths resolve to <root>\SysavelES\<kyokaID>\….